Several doc comments on the Venb taxonomy enum explain their codes by pointing at the "001" and "002" providers, at what a 2020 provider once wrote, or at "trees" that give no code. A reader cannot check any of that from the project. The comments on boxes 7, 950–952, the tax-period dates 495/496, the mobilised reserves and the pre-split basket result should say what each code is and which current provider or calculation reads or fills it. Anyone maintaining the Venb berekening should be able to understand these members without a back-story they cannot look up. The enum values themselves stay as they are.

The enum works, and none of the numeric values need to change: DeductionPatentsIncome_D stays 7, TaxPeriod_D stays 495, MobilisedReserves_IStart stays 2021001, and the CITRN basket member stays 202114301. The trouble is the summaries. The block before DeductionPatentsIncome_D talks about members "named by the 2021 (002) berekening" and numbers that "the 2020 (001) providers wrote". The mobilised-reserves note refers to "the 002 hooks provider". The date note says 495 and 496 are "the fields the 001 provider read". The basket-result note justifies its code by saying "neither tree gives a code for it". Each one explains a choice by pointing at something outside the file, so the comment only makes sense if you already know that background.

I want each comment to describe the present code. Rubrieken 950, 951 and 952 are the internal rubrieken; I'll name the provider that supplies them, AangifteVenbRubriekenInternProvider, and check that this is the correct class before I write it. Box 7 is the patents income deduction, which the berekening fills with 951 + 952. The dates are simply the start and end of the taxable period. The basket result is set by the berekening and carried into RemainingFiscalProfitCommonRateCITRN_*_D; I still need to confirm in the berekening that it really flows there. Its code follows the same assessment-year-plus-field-number pattern as the other CITRN members. The note that box 7 is also OtherAdjustmentsReservesPlus_D, and that ToString of a shared code may return either name, is accurate and stays unchanged.

I could delete the comments on the shared codes altogether, but the aliasing is exactly what surprises people, so the explanation is worth keeping. I will only drop the references to provider versions and outside sources. The ASCII grootboek importer's summary has the same kind of problem. It says "geen bron beschrijft ze", which excuses the format instead of explaining it, so I'll reword it to say what the format provides: number, description and balance.

Nothing here changes behaviour, so no existing test should be affected. If anything deserves a test, it is the numeric values that outside readers depend on, for example 7, 495/496, 2021001–2021005 and 202114301. A test that pins those values would catch a later edit that changes a value when it was only meant to change a comment.